The coin bonus countdown does not behave correctly. After the player collects bonus coins, nothing resets the remaining wait, so the button does not return to a locked countdown the way it should. The displayed time also does not tick down on its own between server updates. Separately, the progressive bonus interval is only picked up when the game config result is dispatched by hand. The real "load_config" reply from the server does not feed into the config parsing. The wanted outcome: after claiming, the button is non-interactable and shows a countdown that decreases in real time. A "load_config" reply should update the bonus configuration.

Right now `PlayerGameplayModel.CoinBonusTimeRemaining` is a plain auto-property. It holds whatever number was last written, and nothing in it counts down as time passes. The context code binds `ClaimBonusCoinsClickedSignal` to `BonusService.ClaimCoins()`. When `BonusCoinsClaimResponseSignal` fires, the only thing that happens is a dispatch of `GamechipsBonusClaimedSignal`. The remaining time is never reset after a successful claim. The existing test hides this by setting `gameplay.CoinBonusTimeRemaining = 100` itself just before replying. Likewise `GameConfigResultSignal` is bound to `ParseDailyBonusCommand`, but I don't see a path from the server's load_config message to that signal. The test dispatches the signal directly instead of going through a reply.

For the countdown, I'll make the model record `Time.time` whenever the value is set. The getter then subtracts the whole seconds elapsed since then, clamped at zero with `Math.Max`. This keeps the server value as the source of truth while letting the UI read a live number without another ticking component. For the claim, the response listener will set `CoinBonusTimeRemaining` from `BonusConfigModel.CoinsBonusDelay` before dispatching `GamechipsBonusClaimedSignal`. Dispatch order matters here: listeners reacting to the claimed signal should already see the reset timer. For config, I'll bind `OnLoadConfigMessageSignal` and add a listener that wraps the reply in `JSON` and dispatches `GameConfigResultSignal`. That way the existing `ParseDailyBonusCommand` keeps doing the parsing, and I don't duplicate it. This needs usings for the Models and PlayerModels namespaces.

Edge cases: the elapsed time is truncated to whole seconds via the long cast, so a display will only step once a full second has passed. Setting 0 stays at 0 thanks to the clamp. `CoinsBonusDelay` must already hold a sensible value when the claim reply arrives. If the config hasn't loaded, the timer would reset to whatever default it has, which probably needs a look. I'm also assuming `OnLoadConfigMessageSignal` carries the raw reply string that `JSON` accepts.

Tests should pin down several things. The displayed "01:05" should drop to "01:02" after 3.5 seconds. After a claim with no manual override, the button should become non-interactable and show the configured delay minus elapsed seconds. The progressive bonus test should drive `app.Reply("load_config", ...)` and confirm that `BonusIntervalDuration` updates to 3600.